Every builder that assembles the game's scenes and prefabs in code (the hacker world, the soldier, the pilot car, the game level and others) keeps its own private copy of the same small helpers: one makes a named child object at a local position, another makes a named placeholder audio clip, and a few make named GUI styles. The copies have drifted in naming, such as `Clip` in one builder and `NamedClip` in another, and a fix to one copy does not reach the others. I want one shared implementation of each helper, used by every builder, with the objects they produce unchanged.

In HackerWorld there are two private static helpers at the bottom of the class. `Child(parent, name, localPosition)` creates a new GameObject with the given name, sets its `transform.parent` to the parent's transform, and then sets `localPosition`. `Clip(name)` creates an empty `AudioClip` and gives it the name. The rubble shell, the "Hackernode" mesh, the "Turrets" holder, each "SentryTurret", its "TurretModel", "TurretGunLocation" and "MuzzleFlash", and the three turret sounds all come from these two. SoldierPrefab, PilotPrefab and GameLevel each carry their own versions. SoldierPrefab calls its clip helper `NamedClip`. GameLevel uses a two-argument `Child` with no position and also has a private `Style`.

The root problem is duplication, not a bug in any one copy. Each builder is a static class, so there is no shared base class they could inherit the helpers from. The natural home is a shared static utility. `Art` already exists and already serves `Art.Texture` to SoldierPrefab, so named placeholder clips and styles belong beside it as `Art.Clip` and `Art.Style`. Building the hierarchy is a scene-construction concern, so it goes on `Scenes` as `Scenes.Child`. I would rather call these with the class name written out than pull them in some implicit way. That makes it obvious at each call site that the helper is shared, and it avoids any ambiguity while other files are migrated.

The shared versions have to behave exactly like the copies they replace. `Scenes.Child` must set the parent first and then the local position, because assigning `transform.parent` itself preserves world position. Otherwise every offset, such as the gun location at (0, 0, 1.5) or the turret at (8, 0, 0), would shift. `Art.Clip` must still return a clip whose name is exactly the string passed in. Other code probably looks sounds up by name, so the names "TurretActivate", "TurretDeactivate" and "TurretShot" must come through unchanged. I should also check how `Art.Clip` creates the clip compared with the old `new AudioClip()`, and keep it equivalent.

GameLevel calls `Child` with only a parent and a name. The shared helper therefore needs either a two-argument overload or a default local position of zero. Before relying on either, I need to check which one `Scenes` actually provides. `Beam` stays in HackerWorld, because it depends on `Host.MakePrefab` and is specific to this builder. Once every call in HackerWorld is redirected, the private `Child` and `Clip` can be deleted outright. Leaving them in place would just invite the next builder to copy them again.

The other builders need the same treatment in the same step. SoldierPrefab and PilotPrefab switch to `Scenes.Child`, SoldierPrefab's `NamedClip` becomes `Art.Clip`, and GameLevel's `Child`, `Clip` and `Style` go to the shared versions. Each then drops its private copies, and any builder I have not opened yet still needs a look for leftovers.

A test should build a hacker node with its turret and check the result. It should confirm the child names and parent relationships, the local positions (turret at (8, 0, 0), gun location at (0, 0, 1.5), others at zero), and the three turret clip names. The same kind of check on the soldier's weapon sounds and the level's energy-bar styles would confirm that those builders still produce identical objects.